In the clearing query, the local variables holding the start and end of the payDate range are named `pp` and `ep`. The names say nothing about what they hold. They should read as the begin and end dates so the query is easier to follow. Behaviour must not change.

Today the method defaults `pp` to "2000-01-01" and `ep` to today's date in yyyy-MM-dd format. If `clearingEntity.dateBegin` or `clearingEntity.dateEnd` is non-empty, it overrides the matching default. The values then go into the `@dateBegin` and `@dateEnd` parameters with " 0:0:01" and " 23:59:59" appended. Nothing is wrong with the logic. The trouble is that `pp` and `ep` are opaque next to the parameter names and the entity fields they come from. I am renaming them `dateBegin` and `dateEnd` to mirror those names. Other variables in these BLL classes, such as the generic `obj` results and the misspelled `prameter` arrays, are getting similarly descriptive names.

This is a pure rename. The defaults, the empty-string checks, the time suffixes, the SQL text and the parameter order all stay as they are. The new locals share names with the `clearingEntity` properties, but they are always accessed through the entity, so there is no ambiguity. No test should change. An existing query over a fixed date range should return the same rows before and after.